The hero list sorts heroes by spare training points, which is the wrong property. It should sort by each hero's team position, lowest first, with heroes holding -1 placed after every real value. That way the list follows the formation order players expect.

HeroCompare reads each hero's property through HeroManager.Singleton.GetHeroProperty using (int)FormulaEnum.PropType.TRAINING, which is the available training or talent points, and orders heroes by it. Heroes with -1 go last, and two heroes with -1 compare as equal. The intent is a formation ordering, so the key has to be the hero's team position. Three of the other call sites being touched now read team position through Constant.RoleProperties.HERO_TEAM_POSITION instead of assorted enum casts. I use the same constant here rather than another enum member, so every reader agrees on one property id.

The comparison logic stays as it is. Only the property read and the explanatory comment change. The variables keep their leftTalentPoint names, which is a little misleading, but renaming them is not needed. A test should check that positions 5, -1 and 2 sort as 2, 5, -1, and that two -1 heroes compare equal.